Components that follow a scene's active state, or that switch a camera on and off, throw a NullReferenceException when their scene or camera reference is unassigned. This happens during enable, disable or activation changes. They should skip that work quietly, so that half-configured objects stop throwing errors in the editor and at runtime.

At present OnEnable subscribes OnActiveChanged to _scene.activeChanged, and OnDisable unsubscribes it. Neither checks _scene first, so an object with no scene assigned throws as soon as it is enabled or disabled. The camera-driven subclass does the same in its SetActive override. It writes _camera.enabled directly, so a missing camera reference fails whenever the active state is pushed to it. These fields are probably set in the inspector, and they can easily be empty while someone is still building a prefab or has removed the referenced object.

The least invasive fix is a null guard at each of the three places that dereference a field. When the reference is missing, nothing happens, and the rest of the flow stays as it is. I'm not logging a warning or asserting here, because that would still be noisy during editing. Unsubscribing stays symmetric with subscribing, so OnDisable does nothing when _scene is null. One edge case is a scene assigned after OnEnable has run. It won't be subscribed until the component is re-enabled, and that is acceptable. Tests should enable and disable the component with a null _scene, and call SetActive with a null _camera, and expect no exception.